In the GlassHopper.Converter geometry helpers, the two vector conversion methods, RhinoToMm and MmToRhino for Vector3d, name their parameter `pt`, as if it were a point. This misleads readers and callers using named arguments. The parameter names should describe vectors so the API reads correctly.

The converter has paired helpers that move points and vectors between Rhino.Geometry types and the local types. The vector overloads of RhinoToMm and MmToRhino were probably copied from the point versions, and they still call their argument `pt`. Behaviour is correct, since each just copies X, Y and Z into a new Vector3d of the other kind. The name is the only problem. It suggests a position rather than a direction. It also shows up in IntelliSense and in any named-argument call. I rename the parameter to `vector` in both methods and update the body references. I leave the point overloads alone, because `pt` fits them.

This is a pure rename with no change in logic, so existing tests need nothing new. The one risk is callers passing `pt:` as a named argument. Those would stop compiling, so I still need a quick search of the project for that usage. Overload resolution is unaffected because the parameter types stay the same.